Duplicating a test protocol template has two problems. First, if anything goes wrong during duplication, the error is silently swallowed and the user gets no feedback. Second, when the template code is longer than 19 characters and already ends in an underscore, which is typical when a copy is duplicated again, the copy gets exactly the same code as the source. Errors should reach the normal error handling, and long codes should always come out different from the original while keeping their length.

In the "_duplicate" branch, the code duplicates the form, loads an ITestProtocolTemplate bean from it and adjusts U_TemplateCode. A code of 19 characters or fewer gets "_" appended. A longer code has its final character cut off and replaced by "_". That works only if the last character is not already an underscore. A 20-character code ending in "_", for example one produced by an earlier duplicate, comes back unchanged, so the copy collides with its source. The whole block is also wrapped in a catch (Exception) with an empty body, so this and any other failure simply disappears.

For the long case, I want to replace the last character that is not an underscore and keep the trailing underscores. Trimming '_' from the end and taking Length - 1 gives that index. I rebuild the code from the prefix before it, a "_", and the untouched suffix after it. The length stays the same, and each repeat duplicate pushes the underscore run one step further left. If the code is nothing but underscores, the index is -1 and I leave the code alone rather than index out of range. Short codes keep the existing append behaviour. For the exception, I rethrow from the catch so the outer handler sees it, and I update the comment to match. I keep the try/catch in place rather than deleting it, so the existing structure is untouched.

Tests should cover several cases. A short code gains a trailing underscore. A 20-character code without a trailing underscore has its last character replaced. A 20-character code ending in "_" becomes a different code of the same length with two trailing underscores. An all-underscore long code is left unchanged. A failure during duplication now propagates instead of vanishing.